The interop wrappers in this file are hard to read and review. Loops that walk native CLASSIFY_INFO arrays use a pointer named `ptr1`. The attribute-iteration wrappers hold the returned key and value in `pStr` and `pStr2`, which hides which is which when each is copied and freed. `kRecGetAutoBarTypes` sizes its output array with a bare `41` that nothing ties to the bar-type enumeration. Locals should say what they hold, and the bar-type buffer size should come from the enumeration it depends on. The wrappers' public behaviour must not change.

Several wrappers here take native memory and copy it into managed objects. The classification wrappers set a pointer to the start of the native CLASSIFY_INFO array. For each element they call `Marshal.PtrToStructure` into a new CLASSIFY_INFO, then advance the pointer by `Marshal.SizeOf(typeof(CLASSIFY_INFO))`, adding it as a long. After the loop they free the base pointer with `_kRecFree`. In all three places that walking pointer is called `ptr1`. `kRecGetNextDCClassAttribute` and `kRecGetNextDCDocumentAttribute` receive two out IntPtrs, `pStr` and `pStr2`. They copy both with `PtrToStringUni` and free both. Nothing in the names says which one is the key.

The problem is readability. Most of this code is about ownership: what is copied, what is freed, and in what order. The comments say as much. With `ptr1`, a reader has to check that the pointer being advanced is not the one being freed. It is `pClassifyInfo` or `pInfos` that goes to `_kRecFree`, and that is correct, but the name gives no help. With `pStr` and `pStr2`, a swap of key and value would be easy to miss. I am renaming the walker to `pCurrent` and the two strings to `pKey` and `pValue`. These are pure renames. Every use changes together, the order of copy and free stays the same, and the arithmetic stays the same.

`kRecGetAutoBarTypes` allocates `new BAR_ENA[41]` before the native call fills it. The native side probably writes one entry per bar-code type, so the size has to match the enumeration's count. A literal breaks quietly if the enumeration grows. I will size it with `(int)BAR_ENA_TYPE.BECount`. I could declare a private constant instead, but that is just the same magic number under a name. Counting with `Enum.GetValues` would wrongly include the count member itself. Before I rely on `BECount`, I need to confirm it exists on BAR_ENA_TYPE and equals 41 today. If it does not, the buffer size changes, and the native call could write past the end or leave slots unset.

I am not merging the three near-identical CLASSIFY_INFO loops into one helper, though the duplication invites it. That would change the code's shape, and this task is only about naming and one constant. Keeping each change a one-for-one rename makes it easy to check. Some edge cases must behave exactly as now. When the count is zero, the arrays stay null rather than empty and nothing is freed; the comment on the first wrapper already documents that. When the native attribute call returns zero pointers, `PtrToStringUni` gives null for the key and value, and `_kRecFree` still receives them, as it does today.

Other wrappers in the binding use the same kind of opaque names. The rotated-image helpers use `ppBitmap2`, the cell-name helpers use `pTemp`, the error-text helper uses `expectedErrEx1Size`, and the page-processing helper uses `aux`. Those should get matching descriptive names, so the binding reads the same throughout. One comment there refers to "the Guids" where it means the image format the Bitmap expects, and should be reworded. Any other file that hard-codes the bar-type count probably deserves the same treatment, and that still needs a look.

Tests should pin down that nothing observable moved. `kRecGetAutoBarTypes` must return an array of length `BECount`, matching the current 41. Classification results must come back with the same count and field values as before, and still null when there are no matches. Walking document and class attributes by passing each returned key back as the previous key must yield the same key and value pairs, with neither swapped.